Several parameters and locals in the serial-monitor form have names that say nothing or mislead. malFunction takes its Modbus exception code as m_tpb. myTemp takes its high and low bytes as a and b. The 120-byte buffer in btnEEwrite_Click is called bit. The comments near these spots refer to the same one-letter names. Anyone reading the byte-handling code has to work out which byte is which and what each value means. The names and the comments should say what the values are. Behaviour must not change at all.

Right now myTemp(byte a, byte b) writes b into myByte[0] and a into myByte[1], then calls BitConverter.ToInt16. So a is the high byte and b is the low byte, but only that ordering shows it, plus a doc comment that repeats the letters. malFunction(byte m_tpb) switches on the Modbus exception code, and m_tpb is an unclear name. btnEEwrite_Click fills a byte[120] named bit from the grid cells and passes it to WriteTask. The array holds bytes, not bits, so the name misleads. The comment above the signed-byte handling for bytes 75 and 76 says "b-256", but no b exists in that scope.

I'm choosing a straight rename over adding helper types or changing the logic, because the code is correct and only its readability is lacking. I'll rename a and b to high and low in myTemp and keep the same array slots: low goes into index 0 and high into index 1. The sign-extension example in the comment must still hold, with high=0xFF and low=0x38 giving -200. The malFunction parameter becomes code. The buffer becomes bytes, and the WriteTask("00050", "60", …) call gets the same variable under its new name. I'll reword the comment at bytes 75 and 76 to "the byte minus 256".

Things around these methods change with them. stateUpdate calls malFunction with a byte it names u, so I'll rename it to code to match. byteHex names its ushort parameter str, which is wrong, so it becomes value. Positional callers such as myTemp(receivebuf[x], receivebuf[y]) don't care about parameter names, but I should still look for any named-argument calls. A test should pin down that myTemp(0xFF, 0x38) returns -200, that malFunction(0x1) still returns "Illegal\u2002Function", and that an unknown code still gives "Unknown Error".